In GetDateByte, the local buffer is called `array`. That name says nothing about what the buffer holds, so readers have to trace the code to learn it carries the packed date bytes. It should get a descriptive name. Behavior must stay exactly the same.

GetDateByte allocates a five-byte buffer named `array`. If the input string is non-empty, it fills positions 0, 1 and 2 with the two-digit year, month and day. It takes these from substrings at offsets 2, 5 and 8. An empty string leaves every byte zero. The method then returns the buffer. The generic name hides that the buffer is the encoded date, and it reads awkwardly next to the type name. I'm renaming it to `dateBytes`.

This is a pure local rename. The signature, the substring offsets, the empty-string check, the unused trailing bytes and the existing comments all stay as they are. Because the variable is private to the method, no other code needs to change. I'm deliberately not touching the known fragility of inputs shorter than 10 characters. That is outside a naming cleanup. Existing tests, if any, should pass unchanged, and a test pinning the returned bytes for a sample date and for an empty string would confirm the behavior is the same.